Setting up email edit state for a customer who has no email on file is awkward. Callers have to pass an explicit null address, and the zero-email check should use the enum member that names this case, so the no-email path works and reads clearly.

SetEmailEditState takes an EmailCount and an IEmailAddress. When the address is null it turns off IsEmailEditable and IsCannotDeleteEmailMessageVisible. It then checks whether the count is the zero case, and if so it forces checkBoxState to true so a new address becomes primary. Callers in the "no address yet" situation have nothing useful to pass, so I'll give _CustomerEmailAddress a default of null. They can then call the method with just the count, and the existing null branch handles them. The zero case is compared against EmailCount.Zero_Email, but the member I want to use is EmailCount.No_Email. The enum, and probably other uses of Zero_Email, change together with this, and that still needs a look.

I'm not adding a separate overload. An optional parameter keeps a single body and leaves existing two-argument callers unchanged. One edge case: a non-zero count with a null address still falls into the null branch, and I'm leaving that as it is. A test should call the method with only No_Email and check three things: IsEmailEditable is false, IsCannotDeleteEmailMessageVisible is false, and checkBoxState is true.